A segmentation by field can be saved with no member type and no field chosen. If you open a new one in the segmentation-by-field edit screen, type only a name and save, it is accepted and appears in the list. The screen is meant to refuse this. It should show "Por favor, seleccione el tipo de integrante." next to the member-type combo and "Por favor, seleccione el campo." next to the field combo, and it should not save. A segmentation without a field is meaningless, so it should never reach the list. Tests should cover this.

In SegmentacionPorCampoModiForm, the validation checks each combo with `If Not Me.uxcmbTipoIntegrante.ValorNullableOfInteger > 0 Then`, and does the same for uxcmbTipoCampo. The value is a nullable integer. In VB, comparing Nothing with 0 gives a Boolean? that is Nothing, and `Not Nothing` is still Nothing. An `If` on Nothing takes the Else branch. So when nothing is selected, the error is cleared and bDatosOK stays True. The check only catches a selected value of 0 or less, never an empty combo, which is the usual case.

The fix is to collapse the nullable result before negating it: `Not (x > 0).GetValueOrDefault()`. An empty combo then counts as not greater than zero, so the message is set and bDatosOK becomes False. A positive selection behaves as it does now. I could write it as `Not x.HasValue OrElse x.Value <= 0`, but wrapping the existing comparison keeps the shape of the neighbouring checks and the intent in one expression. The same three-valued trap probably exists in other forms that compare nullable combo values this way. Those still need a look, but I am only fixing these two checks here.

Enforcing the check breaks the existing round-trip helper AñadeModificaElimina for SegmentacionesPorCampo. The in-memory data used by the tests gives back no member type or field for a saved segmentation. It stores the field as IdTipoPropietario, while SQL Server's select probably joins them in. So when the helper reopens the record through Modifica, both combos are empty, and the rename would now be refused. I change the helper to run the optional `completa` action on the edit screen too, before setting the new text. Other callers pass no `completa`, so they behave exactly as before. I also note in SegmentacionesPorCampo why the choices are made again.

On edge cases, both combos are validated on their own, so both messages should appear together. The denomination check runs before them and is unchanged, so a missing name still produces its own message. Whether a selected value of 0 is possible depends on the combo's data. The condition treats 0 as missing either way, which it already did.

A new test, SegmentacionPorCampoSinCampo, opens the list from the menu, clicks Nuevo, fills only uxtxtDenominacion and saves. It asserts the exact warnings on uxcmbTipoIntegrante and uxcmbTipoCampo, in that order. It also asserts that the list's Denominacion column is empty, which pins down that nothing was saved and not just that a message appeared. The updated SegmentacionesPorCampo test checks that add, rename and delete still work when the choices are filled in.